FroBall keeps drifting after a glide instead of coming to rest. This happens both when the player releases a direction on ice and when the computer's FroBall chases a ball. The leftover glide value jitters around zero and never settles, so the character creeps forever. The glide should fade out and then stop completely, for both the human and AI FroBall.

In both PlayerControl and AIControl, froBallExtraMovement is translated each frame and then decays. The code checks whether the value is negative or positive and adds or subtracts froBallMovementDecay. Nothing clamps the result at zero. Unless the starting value is an exact multiple of the decay, a step overshoots past zero. Later steps then flip back and forth across it. The character keeps translating by a small nonzero amount every frame and never truly stops. Mathf.MoveTowards toward 0 with froBallMovementDecay as the maximum step does the same stepping from either side but lands exactly on zero. It replaces both branches in each script, so the fix is one line per controller and the two stay consistent.

The tests should pin down that position is unchanged over a long wait once the glide has had time to decay. For the human FroBall, the existing ice-zone glide check gets a follow-up that records X after a second and asserts it is equal three seconds later. For the AI, I put a still ball at the medium trigger's edge and check the expected extra movement of 1.9. Then I collide it with the character collider and assert the same stop.